The Prefab helper builds its template object by hand: it creates a GameObject, parents it under the Prefabs root and adds the component. This repeats child-creation logic the scene-building helpers already have. Templates should be built the same way as every other scene object, so the two paths cannot drift apart. The Prefabs doc comment also points readers to a CONTRACT reference that should be dropped.

Prefab<T> currently does three steps inline: new GameObject(name), SetParent(Prefabs.transform, false), then AddComponent<T>(). That is a general "add a named child carrying component T under a parent" operation. SceneBuilders probably already exposes it as Add<T>(parent, name), and I need to check it takes the parent transform and name in that order and returns the component. If it does, Prefab<T> can become a one-line expression body that forwards Prefabs.transform and the name. That keeps one definition of how children are created, so a future change (layer, flags, worldPositionStays) reaches prefabs too. Duplicating the logic here is what invites divergence.

I must confirm Add keeps the same semantics. It must parent without keeping world position, and it must leave the child active, because templates rely on an inactive Prefabs root and not on inactive children. A test should check that the template is a direct child of Prefabs, has the given name, is activeSelf, and never wakes, and that an Instantiate clone is named "name(Clone)".